When the settings screen rejects the gap/mark value (it must be between 0 and 30 mm), the live agent settings end up half changed. The portal, station name, printers, profiles and sensor mode are already overwritten while the error shows. A rejected save should leave the settings in use exactly as they were, so nothing is half applied to a running agent.

Today SaveValues writes directly into `_settings`, the object the running agent uses. It sets PortalUrl, StationName, AssetPrinterName, the profile keys and SensorMode one after another. Only then does it parse GapBox.Text and throw InvalidOperationException when the value isn't a number, is below 0, or is above 30. By the time that exception fires, every earlier assignment has stuck. The caller shows the message, but the agent keeps running on a mix of new and old values.

The smallest fix is to move the gap parse and range check to the top of SaveValues, before any assignment, and keep `gap` in a local that is assigned to GapOrMarkMm later. I prefer that to a snapshot-and-restore like the print settings window will get in its Save_Click. Here the only validation in view is this one, so checking first is enough and avoids reflection. It still needs a look whether NormalizePortal or other calls in SaveValues can throw after writes begin; if they can, a restore would still be needed. A test should feed an invalid gap (say "abc", or a value above 30) along with changed portal and station fields, then assert that the exception message is "Informe um espaço ou tarja entre 0 e 30 mm." and that every `_settings` property keeps its prior value.